In the mage lightning bolt cast, the local holding the struck enemy is called `hit2`. That name says nothing about what the variable holds and is easy to mix up with hit data. It should get a descriptive name, as part of a wider naming cleanup, with no change in behaviour.

Right now the bolt resolves an aim point through `MageSkill.AimPoint` with range `_range.Value`. That call returns the struck character through an out variable named `hit2`. If nothing is struck, `hit2` falls back to `NearestEnemy(end, 2.5f)`. The bolt then draws from the origin to either that character's centre or the end point, plays the impact, and calls `MageSkill.SpellHit` when a character exists. The name `hit2` reads like a second hit or a piece of HitData, even though it is a Character-like target. Other files in this cleanup use `hit` for HitData, so calling this `enemy` avoids confusion.

I only rename `hit2`. I leave `end`, `target` and the structure alone, because reworking the logic would go beyond a naming pass. Nothing outside this method refers to the local, so no other code has to change. Behaviour must stay identical: the same fallback radius, the same damage arguments and the same null checks. A test could pin down that a bolt aimed near, but not on, an enemy still damages that enemy through the fallback.